On the chapter select screen, when the player has progressed into chapter 2 or 3, earlier chapters can still show their locked (disabled) button alongside or instead of the unlocked one. All chapters the player has reached should appear unlocked and only unlocked, so the menu reflects real progress.

In Start, the branch for CurrentLevel above 10 and up to 20 with chap2 turns on Chapter_1_EnabledButton but never turns off Chapter_1_DisabledButton. It does handle both chapter 2 buttons. The branch for levels above 20 and up to 30 with chap3 has the same gap, and there it affects both chapter 1 and chapter 2: their enabled buttons are activated while their disabled buttons stay in whatever state the scene left them. If the disabled variants start active, the locked and unlocked graphics overlap, or the locked one catches clicks.

My fix is to deactivate the disabled button for every earlier chapter in each branch, matching what the branches already do for their own chapter. I could reset all buttons once before the if chain, but keeping each branch explicit fits the existing style and is less disruptive. I still need to check any later branches for the same omission. A test should load each progress range and assert that, for every chapter reached, exactly one of its two buttons is active.